Two trophy checks in the trophy controller are off. The "bird master" trophy (Trophy20) is granted only after 21 achieved entries, although its Act text promises 20. The nuthatch feeding also never counts toward the feeding flags. Both should behave as players would expect.

Right now the Trophy20 block tests trophyCount > 20. That means a player who reaches exactly the 20 the description names gets nothing. The awake and unlock of AllTrophyAchieve wait behind the same check, so they slip one entry as well. I'm changing it to >= 20 rather than lowering the constant, because the number then reads the same as the text. I'll also rewrite the comment so it no longer describes the mismatch. A test should pin down the boundary: 19 entries gives no award, and 20 gives Trophy20 and makes AllTrophyAchieve awake and unlocked.

In the feeding check, the nuthatch branch compares sciName against "Sitta_europaea", with an underscore. Its neighbours compare against space-separated names like "Zosterops japonicus". The bird's name probably uses a space too, so flg[5] and feedingFlg never change for it. I'll use "Sitta europaea". I still need to confirm the exact sciName the nuthatch prefab carries, and test that feeding it sets flg[5].